New members are inserted with their MEMBER_STATE hard-coded to the literal "Y" instead of the project's shared member-status value. This risks drift if the normal status code changes. The insert should use the shared value. A leftover unused local in the admin lookup should also be cleaned up.

The member insert fills its parameters from objMember, but MEMBER_STATE is passed as the bare string "Y". Everywhere else the status code probably comes from ConstValues, and a member is presumably created in the normal state. So I'll pass ConstValues.MEMBER_STATUS_NORMAL, which keeps the meaning in one place. I still need to check that this constant actually holds "Y", or whatever the MEMBER_STATE column expects, so that stored rows don't change. I'd pin that with a test that inserts a member and reads back MEMBER_STATE, comparing it to the constant.

Separately, the routine that runs a command with ADMIN_ID builds a DataSet and then declares a DataTable dt that nothing uses before the row-count check on ds.Tables[0]. I'll drop that unused local. The `ds == null || ds.Tables.Count < 1 || Rows.Count != 1` guard stays as it is.